Across the element classes, every bare `Polyline` reference now needs to be written as `Geometry.Polyline`. The likely cause is that the bare name is becoming ambiguous or no longer resolves to the geometry type. PVStringFloorPlan is one of these classes, and it must build again without changing behaviour.

In PVStringFloorPlan, two members name the type as a bare `Polyline`. One is the `Overlaps` override, which returns Nothing. The other is `GetEnclosingPolyline`, which already builds its result from `VelmeMex.Geometry.Box(...).ToPolyline`. Both should be written as `Geometry.Polyline`, matching the base class signature and the other element classes: MarkPoint, FloorPlan, NorthAngle, Symbol, ThermalBridge, Beam, CableLine and the Manifold code. The likely cause is another `Polyline` in scope, such as a vdFigure type or a newly imported namespace. Pointing the bare name at the geometry type through a project-level import alias would also work, but that is global and would hide the ambiguity. Writing `Geometry.Polyline` explicitly is clearer and matches how `Geometry.Angle` is already used.

Only the type names change, so the override contract and the enclosing box logic stay the same. I still need to check whether any other bare `Polyline` uses remain in this file. The test is that the project compiles. `GetEnclosingPolyline` should still return a closed outline that contains the same points as before.